The Postgres delegate provider source does not build. Its `using` line treats `Zenletia.Common.Tools.DelegateProviderBase` as a namespace, so `DelegateRequestAttribute` is not found through it. The Visit handlers for the Pg node types numbered 29 through 42 (PgAlterTableSetLogged up to PgOwnerTo) are tagged with `VisitorRequest.NodePhase` instead of the visit request. The file should compile, and each of those Visit methods should be registered for the visit step. Then dispatch reaches them the same way it reaches the before-children, after-children, enter and exit hooks of the same node.

Each Pg node type in this file gets a group of virtual handlers. The comment on PgAlterTableSetLogged says there are five, one per VisitorRequest value. Each handler casts the node to its AnsiSql base type, such as SqlAlterTableAction, SqlAlterTableStatement or SqlCompound, and forwards to the generic handler. The handlers find the attribute type through `using Zenletia.Common.Tools.DelegateProviderBase;`. Every Visit method, from rule 29 (PgAlterTableSetLogged) to rule 42 (PgOwnerTo), is marked `VisitorRequest.NodePhase`.

There are two problems. First, the TSql sibling file writes `global::Zenletia.Common.Tools.DelegateProviderBase.DelegateRequestAttribute` and uses `DelegateProviderRootAttribute` under the same qualifier. That shows DelegateProviderBase is a type with nested attribute classes, not a namespace, and a plain using directive cannot import a type's members. Second, the request values seen elsewhere are BeforeChildren, Visit, AfterChildren, EnterNode and ExitNode. A TSql comment describes them as the distinct single bits 1, 2, 4, 8 and 16. `NodePhase` is not one of them, so the Visit handlers either fail to compile or would be filed under the wrong request.

For the import, the TSql provider suggests fully qualifying every attribute with `global::`. I would rather switch to `using static Zenletia.Common.Tools.DelegateProviderBase;`. It brings the nested attribute into scope once, keeps the attribute lines short, and matches what the other Pg file and the RS file are moving to. For the request, I could cast a raw number such as `(VisitorRequest)2`. The TSql file is dropping exactly that kind of cast in favour of named members, because a bare number hides which step a handler belongs to. I could also add `NodePhase` to the enum as an alias for Visit, but a second name for one bit is the kind of drift that caused this. So each Visit method should say `VisitorRequest.Visit`, matching its name and the step it serves.

The edge case that matters is registration identity. The other Pg file warns that a handler is keyed by the language byte, the rule number and the request kind. Only the request argument should change here. The language stays 1 and rule numbers 29 through 42 stay as they are, so all five hooks of each node keep sharing one registration. I also need to confirm that the non-Visit handlers in this file already use BeforeChildren, AfterChildren, EnterNode and ExitNode. Another Pg file used PreOrder, PostOrder and LeaveNode, and the same mistake could be here too.

Beyond this file, the same two fixes are probably needed across the provider family. The other Pg provider file needs the import change and its PreOrder, PostOrder and LeaveNode names corrected. The RS provider needs its enum-cast arguments, including `VisitorRequest.VisitNode`, replaced by plain numbers and real request names. The TSql provider needs its numeric request casts named. Other generated provider files should still be searched for `NodePhase` and the other stale names.

A test should load the Pg provider type by reflection and check every method carrying DelegateRequestAttribute. The request must be a defined VisitorRequest value. A method whose name starts with Visit, BeforeChildren, AfterChildren, EnterNode or ExitNode must carry the matching request. For each rule number, the five handlers should cover five distinct requests. A dispatch test that visits a PgOwnerTo node should then show VisitOwnerTo running during the visit step.